The headless program that walks through the game in the editor host currently stops after the driving controls and never touches the plugin manager. As a result the ad side of the game goes unexercised there: nobody can see whether the scene's PluginManager starts, shows a banner, shows an ad that closes after a few frames, or reports a popup button click. The walkthrough should cover these steps and log what ends up on screen after each one.

Right now Main logs the time bar and the message bubble, runs Drive(clock), then runs ten frames and logs the elapsed time. Drive does its own steps, such as dragging the gear stick down and logging the gear state. There is no ad step anywhere, so the plugin manager, its events and its on-screen GUI never run in this program. I want one more step, Ads(), placed right after Drive and before the ten-frame run, so the rest of the output stays in the same order.

In that step I first subscribe to the static PluginManagerIsReadyEvent, EndOfAdEvent and PopupButtonClickEvent so each one shows up as a log line. Then I create a "PluginManager" GameObject the same way the new PluginManagerTests do, run a frame, and find the platform manager with FindObjectOfType. The tests reach for EditorPluginManager. I use the PlatformPluginManager base so the walkthrough doesn't depend on which concrete manager the editor picks. That cast still needs checking against the other changed files.

Next I show a bottom_center banner and log GUI.drawn. Then I show an ad, run three frames and log again, press "Close" through GUI.pressedButton, run two frames and log a third time. The editor provider draws "Close" only while an ad or more games is up, and clicking it during an ad raises the end-of-ad event. Last, I open a "Rate us" popup with "Later" and "Rate", press "Rate" and run a frame. I still need to confirm the popup reports the click through PopupButtonClickEvent. The precise assertions, such as one end event, the ad gate unblocking and the banner surviving, belong in the tests. This program is mainly a readable log.